Every entity class sets its default XCurrent and XStatus to bare 1 and 2, in both the constructor and Init(). Readers can't tell what those numbers mean, and they could drift from the defined meanings. The defaults should be written in terms of the project's named values, so the intent is clear everywhere.

Right now this class's constructor and Init() each assign XTime, the read and write privileges, then XCurrent = 1 and XStatus = 2. The same pair of literals appears in the constructor and Init() of many other entity classes across the namespaces (Prescribe, User, Acupuncture, Usage, Drug, Reason, XArticle and so on). Nothing says that 1 means "current record" or 2 means "active". If someone ever renumbers those meanings, the literals go quietly stale in dozens of places.

I'll reference MDGVar.XCurrent.Current and RecordStatusEnum.Actived, cast to int because the fields are integers. This assumes those members already map to 1 and 2, which I still need to confirm so stored data stays the same. A shared base-class initializer would remove the duplication, but these classes differ in other fields (some set XOwner, some don't), so a uniform mechanical swap is lower risk. Any test should just confirm that a freshly constructed or Init()-ed object still carries XCurrent 1 and XStatus 2. I'll also grep for leftover literal assignments in files I haven't touched.